The archive timetable queries no longer match how archives are stored. Archives now belong to a calendar's archive group and have a start date. Timetable rows carry their period, teacher and room directly. School counts and lists compare an archive ID against a school ID. Day filtering relies on a day field that rows no longer have. The teacher timetable list pages twice and drops rows. There is also no way to get year levels or timetable rows across a date range that spans several archives. These lookups need to return the right rows again.

Today the school-level count and list go through Archive_TimetableLinks. They filter on `Archive_TDID.Equals(schoolId)`, which matches an archive ID against a school ID, so the result only lines up by accident. The day-filtered queries use `Archive_DayID` on the timetable row. The calendar-day variant filters the rows it has already loaded on `a.DayID == dayId`. In the new model a row knows its period and the period knows its day, so all of these need to go through the period. The school lookup should go from the timetable row to its archive's `SchoolID` and count or list those rows directly. That also makes the link table and its meaningless `OrderBy` before `Count` unnecessary.

`Timetables_ListForTeacher` has a real paging bug. It calls `StudentLessons_ListForTeacher` with `page` and `pageSize`, takes the distinct timetable IDs from that one page, then applies `Skip(page * pageSize)` again to the timetable query. Past page 0 this skips rows that were never fetched. Since a timetable row now has a `TeacherID`, I can drop the detour through student lessons and filter on `a.TeacherID == teacherId`. The access check used to happen inside the student-lesson call, so it has to move here. I'll call `DataAccessSecurity.CheckTeachersArchiveAccess(teacherId, userId)` before querying. The teacher ID here is an archived teacher, and I'll leave a comment saying so.

Several queries compare `Archive_TDID.Equals(archiveId)` where `archiveId` is nullable. Equals against a boxed `int?` is probably not translated the way I want, so I'll use `archiveId.Value`. That should be safe if the surrounding code already checks that the value is present, and I need to confirm that at each site. For the calendar-day filter on already-loaded rows, I'll look up the period IDs belonging to `dayId` in `Archive_Periods` into a HashSet and keep the rows whose `PeriodID` is in it. This costs one extra query, but it avoids relying on a day field on the model.

Other callers need "the archive in effect on a date" and "the archives covering a date range". For the first, a small helper wraps `GetValidArchive(calendarId, date, db)` and returns the ID or null. I still need to check how that method resolves the date against the reworked archive selection in the other file. For ranges, I'll load the calendar's archives ordered by `StartDate`, then ID. I keep an archive when its start is on or before the range end and it is either the last one or the next archive starts after the range start. Each archive runs until the next one begins, which matches the dictionary of date spans being built elsewhere. The year-level and timetable range helpers apply `CheckCalendarAccess` first. Their paging reads page and page size from positions 1 and 2 of an `int?[]`, guarded by a length check. The shape is unusual, but I'll keep it so callers can pass their argument arrays through.

The edge cases live in the range selection. Two archives with the same start date get ordered by ID. The earlier one survives only if the range starts before that date. The timetable dictionary is keyed by start date and filled with `TryAdd`, so the first, lower-ID archive wins a collision. That differs from the highest-ID rule in `GetValidArchives`, and I should check which one callers expect. A range before any archive starts yields nothing. A range after the last start keeps only the last archive.

Tests should pin down several things. The school count should equal the number of timetable rows under archives with that `SchoolID`. The teacher list's page 1 should return the next rows rather than an empty or short page. The day filter should match through the period's `DayID`. For the range helper, use three archives with staggered starts and check a range inside one, a range straddling a boundary, and a range before the first start. Paging in the range helpers should apply per archive for timetables and once overall for year levels.